Every place that talks to S3 builds its own client and pins it to US East 1, so the region can't be changed in one spot. The inventory delete path also passes its arguments to the client inconsistently. Client creation should be consistent everywhere and configured in one place.

Right now the promotional-image upload in this form builds an AmazonS3Client by hand twice. One branch uses the Customer_AccessKey and Customer_SecretAccessKey pair, the other uses the default AccessKey and SecretAccessKey pair, and both hard-code Amazon.RegionEndpoint.USEast1. The promotion delete in setup repeats the same pattern. The inventory delete is worse: it passes Customer_S3BucketName as the first constructor argument, ahead of the access key and secret, so the credentials probably land in the wrong parameters. With copies like these, each new call site invites the same mistake.

I'll put a single factory on AWSS3 that takes only the access key and secret and owns the region choice. Every call site then passes just the key pair it already selects. Which pair is used stays the caller's decision, so the customer/default branching remains where it is. The bucket name keeps travelling separately to uploadItem and deleteItem. The other construction sites elsewhere still need a look. A test should check that the factory returns a client with the expected region, and that the inventory delete now builds its client from the customer key pair.